Three test classes each build a fresh BelmeTix database from the schema script using their own copied setup code, and the copies have drifted. The instrument jobs tests read the script from a different folder, and only one copy checks for statement errors. All should share one checked setup.

Today BelmeTixDatabaseTests, BelmeTixJobsTests and BelmeTixInstrumentJobsTests each empty a file and open a DataManager on it. Each then reads BelmeTix.sql, drops "--" comment lines, splits on semicolons and runs every statement. The instrument tests read the script from a "SQL" subfolder under Application.StartupPath, while the other two read it from StartupPath itself. Only the database tests assert that DataManager.DBErrorMessage is empty after each statement. So a broken schema could go unnoticed in the jobs tests, and the instrument tests probably depend on a file location the others don't use.

I'll turn the database tests' version into a Friend Shared CreateDatabase that takes a path and returns the DataManager still open. The instrument tests insert customer and scale rows before closing, so they need it open. The other callers just close it straight away. Keeping the per-statement assert inside the helper means every class now fails in its constructor if the schema doesn't apply cleanly. After this, every copy reads the script from StartupPath directly, so whatever the "SQL" path was serving in the instrument tests needs a look. The existing tests in all three classes should keep passing on the shared setup.